In PrefabAtPoint, the local that holds the rotation for each spawned copy is called rotation2. The name says nothing about what it holds, a rotation that aligns the copy to the surface it lands on, so readers have to work it out. Give it a name that says this. Behaviour must not change.

When the copy rate allows, PrefabAtPoint casts a ray from the camera through the mouse position. On a hit it builds Quaternion.FromToRotation(Vector3.up, hit.normal) and instantiates @object at hit.point with that rotation, so each copy's up axis follows the surface normal. The value sits in a variable named rotation2. The "2" hints at a first rotation that does not exist, and that makes the code harder to read than it needs to be. I'm renaming it to surfaceRotation, which says what the value is. It matches the comment above it and the descriptive renames going into the other testing scripts.

I'll keep the declaration outside the raycast branch rather than inlining the call into Instantiate. That keeps the edit a plain rename and leaves the structure untouched. The variable is a local that nothing outside the method can reach, so no other code needs to change. There is also no runtime behaviour to test; compiling cleanly and placing copies the same way as before is enough to check.